The key lookup and the save-to-stream code in the archive reader are hard to read. The loop variables have one-letter names (p and t) that say nothing about what they hold. The signature is passed through a needless conversion call. A comment in the save code points to "the sysparam SQL above", which is not there. Please tidy these spots so the code says what it means and no comment refers to anything missing. Behaviour, including the stream layout the code writes, must stay exactly as it is.

Both methods do what they should. The lookup walks the archive's objects in order with an index. In each object's DataList it compares keys after lower-casing both sides. It stops at the first non-blank key or when idx reaches Count. It maps "J" to "true" and "N" to "false", and otherwise returns the value, or defaultvalue if the value is empty. The writer puts the archive signature, then for each object its ObjektType, Id, Caption, the stream length and, when the length is above zero, the rewound ObjektStream bytes. The problem is only how the code reads. "p" and "t" give a reader nothing to hold onto. Wrapping ArkivSignature1 in System.Convert.ToInt32 hints that it is some other type when it is probably already an int. The layout comment points at SQL that the reader cannot find.

I want to rename p to pair, because it holds the KeyValuePair found in a DataList. I want to rename t to mappe, matching the folder-like objects the archive holds. I'll drop the conversion around ArkivSignature1 and cut the comment back to the layout itself. I'll keep the explicit conversions on ObjektType and ObjektStream.Length. Those are an enum and a long, so they do need converting, and changing them is not what this tidy-up is about. I'm also not restructuring the loop into LINQ or touching the lower-case comparison. Either would risk a behaviour change in code I want to leave alone.

The conversion removal is the one edit that can matter. If ArkivSignature1 is an int constant, passing it straight to StreamWriteInteger writes the same four bytes. I still need to check its declaration and the parameter type of StreamWriteInteger. If it were a long or a uint, the call would fail to compile or pick another overload. Unless it is an int, I keep the conversion. The renames are local, so nothing outside these two methods needs changing. I'll still rebuild to make sure no other variable named pair or mappe is in scope there.

The comments inside the lookup mention the variable by name ("p ends as the default pair"). They have to follow the rename, or they will describe a name that no longer exists. The comment about an empty archive returning "" stays as it is. Keeping or changing that behaviour is out of scope here.

A test should pin the bytes. Build an archive with a couple of objects, one with an empty ObjektStream and one with data and a non-zero Position. Save it, and compare the result byte for byte with output captured before the change. That shows the signature, the lengths and the rewind all still match. For the lookup, test a key that differs in case, a key present only in a later object, "J" and "N" values, and a missing key. The missing key should return defaultvalue.